The file-hash helper in EncryptXMLTest has two problems. It throws on read-only files even though it only reads them. Its output is also not standard MD5 hex: any byte below 0x10 loses its leading zero. The hash should be the usual 32-character lowercase hex, and read-only files should hash fine.

The hashing method opens the file as a FileStream with FileAccess.ReadWrite, so a read-only file fails to open. It only reads the bytes, so Read access is enough. Only FileNotFoundException is caught, so other IO errors still propagate, and that stays as it is. The hex string is built byte by byte with System.Convert.ToString(N,16), which drops the leading zero. 0x0A becomes "a" rather than "0a", so the string can be shorter than 32 characters and won't match other MD5 tools. Formatting each byte with ToString("x2") gives two lowercase digits per byte and keeps the rest of the loop unchanged.

The int cast on the length and the single Read call still limit the method, as the comments there note, but that is a separate matter. A test should hash a file containing just "a" and expect exactly "0cc175b9c0f1b6a831c399e269772661". That value starts with a 0x0c byte, so it pins the zero-padding. A read-only file is worth a check too.